The instructions at the top of the remembered template matches dialog are too long for the space they have. The label is 330 by 30, and the sentence probably gets clipped or crowded. It needs shorter wording that says the same thing and fits the label.

In the constructor of RememberedTemplateMatchesForm, InstructionsLabel sits at (12, 9) with a size of 330 by 30. TemplatesListBox starts at y 45, so the label has no room to grow. The current text, "These templates are matched to documents from remembered page text. Forget a template's remembered matches to stop this.", is probably too long for two lines at that width. The end of it is then likely cut off. I would rather shorten the wording than make the label taller, because that would mean moving the list box and the buttons and changing the form's size.

The new text keeps both points: templates are matched to pages by remembered page text, and forgetting a template's texts stops that. It still lines up with the "Forget Matches" button. The label's position and size stay as they are, and so do the other controls. There is no useful unit test for this. A visual check is enough to confirm the text fits in the label's two lines at the default font.